When the server rejects a request, several network calls in the rabbit network manager still report success to their caller. A rejected username change, for example, lets the rename dialog close and move on as if the name had been taken, when it should stay open and show its error. Also, when Facebook friends data fails to load, the waiting caller is never told. Callers need exactly one result per request, either an error or the updated player, so the UI can react correctly.

In several coroutines the pattern is to run CheckForFail(www, cb), merge the response into player on success, and then call cb(null, player) outside that branch. Since CheckForFail is handed cb, it probably already reports the error itself. The callback then gets an error followed by a success with the stale player, or in practice the success wins. This happens in the Facebook friends save, two other player-update calls, and the username change, which then fires the fade-out transition regardless. Separately, when Facebook friends loading fails, the code only prints "Facebook friends data load failed" and never calls friendsCallback, so the caller hangs.

The fix is to move cb(null, player) inside the success branch of each of these calls, and to pass the failure message to friendsCallback. I could instead change CheckForFail to suppress later callbacks, but the success-only callback belongs in the success branch. This keeps the existing error path unchanged. In the notifications call, Data.SetNotificationsState currently runs before the response is merged, so it stores the local value rather than the server's. I'll move it after FromJsonOverwrite. In the username call I'll leave the fade-out transition where it is, since it should end whatever the outcome.

A test should take the rename dialog, spoil the player's authToken so the server rejects the rename, and submit a valid new name. It should then check that the dialog shows "An error occured, please try again." and is still shown. After restoring the token, the same rename should succeed and move on to the next screen.